The RegParamCollect parser code uses vague or misleading local names in several places. Examples are `ret_retcode` in the state-transition helpers, `isGood2`, `DmyVal1`/`DmyVal2`, and a regex variable named for numeric descriptors that actually matches string descriptors. There is also a misspelled `SetStufFnInCode` property. I want these named for what they mean so the parsing logic is easier to read and maintain, with no change in behaviour.

In the string parameter-set parser, `EnterNextState(ParamSetStringStates)` is a small state machine. It starts with `ret_retcode = true`. It sets that flag to false for any state that can never be entered directly (`stUnknown`, `stCreated`, `stEnterBracket`) and for any transition whose predecessor is wrong. Otherwise it advances `_curstate`. The only check is the ordering EnterBracket → Editflag → ShowRadioWidget → DefaultString → Val (repeatable) → ExitBracket. The flag simply reports whether the transition was accepted, so `success` is the honest name. The numeric counterpart `EnterNextState(ParamSetStates)` has the same `ret_retcode` pattern, and I rename it there too so the two stay parallel.

This is a pure rename. Every assignment and the return switch over to the new name, and the transition logic stays exactly as it is. That includes the oddly indented `stExitBracket` else branch, which I leave untouched here. The other renames follow the same reasoning: `found`, `minValue`/`maxValue`, `nval`, `descrname`, and `rxREGISTER_DESC_STRING`. The `SetStufFnInCode` typo is a public property, so every caller has to be updated together, probably just the setter site and the stub generator; I still need to check for any other references. A test should pin down that valid sequences still return true and that out-of-order or initial states still return false, without moving `_curstate`.